Choosing a shuffle or repeat mode in the iPod panel sends the driver more commands than it should. Clicking a radio button raises CodeItemChanged for the newly checked button and again for the button that was just cleared. This can send a SET_SHUFFLE or SET_REPEAT command carrying the old mode. It can also leave the device in the wrong mode if that command is handled last. Each user selection should produce exactly one command, carrying the mode the user picked, for all three shuffle and all three repeat buttons.

Each of the six handlers (rb_ShuffleOff, rb_ShuffleSongs, rb_ShuffleAlbums, rb_RepeatOff, rb_RepeatOne, rb_RepeatAll) builds a DriverCommand for SET_SHUFFLE or SET_REPEAT. Each passes a fixed SHUFFLE_MODE or REPEAT_MODE of 0, 1 or 2 and then raises CodeItemChanged. The doc comment already notes that CheckedChanged fires both when a button is checked and when it is cleared because another button in the group was checked. None of the handlers looks at the button's state, so one click raises two commands. The cleared button sends its own, now stale, mode alongside the new one. The order of the two events decides which command the driver sees last, so the result is at best redundant and at worst wrong.

The smallest fix is an early return at the top of each handler when its own button's Checked is false. After that, only the button that became checked builds and raises a command. I check the named field, such as rb_ShuffleOff.Checked, rather than casting sender. That matches how the handlers are written and ties each handler to the button whose mode it hard-codes. I also considered one shared handler that picks the mode by looking up the sender. That would remove the duplication, but it changes the event wiring, which probably lives in the designer code and would need its own check. The guard keeps the wiring as it is.

I will update the doc comment to say that only the check raises CodeItemChanged. One edge case: setting Checked from code while loading state will still fire the handler for the newly checked button. That was true before and stays true. A test should select each button in turn and confirm exactly one command per change, with the matching mode value. It should also confirm that re-checking an already checked button raises nothing, since CheckedChanged does not fire then.